A local list in the sample-lookup method of the services code is named `retrunSamples`, which is a typo. It makes the method harder to read and search. Rename it to the intended spelling everywhere it is used, and leave the method's behaviour exactly as it is.

The method pages through `sourceNames` in batches of at most `maxSelectCount` (2000). It runs a query per batch and appends `row[stringField.Name].ToString()` from each row into a local list called `retrunSamples`, then returns that list once `currentSelectCount` reaches zero. The name is a transposition of "return". It is only cosmetic, but it trips up searching and reading, so I want it spelled correctly.

The list is local, so renaming it to `returnSamples` touches only its declaration, the `Add` call inside the row loop, and the final `return`. I am not changing the batching arithmetic, the query, or the loop condition. There is nothing outside the method to update, because the name never leaves the method scope. No new test is needed beyond confirming that the project still compiles and that the existing behaviour is unchanged: the returned list still contains the same values, in the same order.